The test classes OknoGlowneTesty and UstawieniaTesty each carry an identical copy of the same setup. Each one points Ustawienia.Plik at a fresh temporary JSON file and deletes that file afterwards. The duplication should go, so that every test class needing an isolated settings file gets it the same way and cannot drift apart.

Right now OknoGlowneTesty implements IDisposable itself. It builds a private _plik from Path.GetTempPath() and a new Guid with a ".json" suffix. Its constructor assigns that path to Ustawienia.Plik, and Dispose deletes the file. UstawieniaTesty has the exact same block. Since Ustawienia.Plik is static state, every test class that touches settings needs this redirection, and copying it by hand invites drift.

I'll move the field, constructor and Dispose into an abstract base class that implements IDisposable, and make both test classes inherit from it. I'm choosing a base class over an xUnit class fixture because xUnit builds a new test-class instance per test. That way each test still gets its own file, just as it does now. I'll make _plik protected in case tests need the path. The constructor can be protected because only subclasses use it. File.Delete does nothing if the file was never written, so tests that never save still clean up fine. The using directives left in both classes probably need a look afterward, since they may now be unused.